Many boolean parameters across the codebase are named `bFlag`, which says nothing about their meaning. In `FriendRequest.AgreeFriend`, a reader cannot tell whether `true` accepts or declines the request without tracing the packet. The name should make the meaning obvious.

`AgreeFriend(int key, bool bFlag)` looks up the key in SocialMng's own request list. If the key is there, it builds a `CS_FRIEND_OK_NO` from the entry's MailKey, FriendKey, Name and Level, passes the bool through as the final argument, and sends it while waiting on "SC_FRIEND_OK_NO". The bool is the accept/decline choice, but `bFlag` hides that, and the packet's name (OK_NO) only half-hints at it. I rename it `bAgree`. That matches the method name, reads naturally at call sites, and keeps the existing b-prefix convention instead of adopting a different style in this one file.

This is a pure rename of a parameter, so callers passing positional arguments are unaffected and behaviour stays identical. Named-argument callers (`bFlag:`) would break, so I should check for those. I'm applying the same treatment to the other `bFlag` parameters (HeroGacha, HeroCard, IGear, GameEventData, Floor) for consistency. No new test is needed beyond confirming that the build succeeds.